The two colour menu items (toolbar background and bottom panel background) only update the setting and the UI when the colour dialog returns OK. We want each item to always apply the dialog's current colour to the stored setting and the matching controls, however the dialog is closed.

Right now 设置背景颜色ToolStripMenuItem_Click and 设置面板背景颜色ToolStripMenuItem_Click show colorDialog_top or colorDialog_button and return early unless the result is DialogResult.OK. Only after OK do they copy the dialog's Color into globalSysVar.TextPanelTopColor or TextPanelButtonColor and repaint toolStripMain, or statusStripLast, panelProgressBar and the other bottom controls. The requirement is to always apply, so I drop the result check in both handlers and keep the assignments and repaint code as it is. Both handlers need the same change so they behave alike.

The main edge case is Cancel. The dialog's Color then keeps whatever it held before it opened, probably the last colour picked, or its initial value if none was picked. I still need to check how both dialogs are initialised, for example whether they start from the saved globalSysVar colours. If they do not, the first Cancel could apply an unrelated default. A test should open each item, cancel, and confirm the resulting colours and stored settings. It should also confirm that OK still applies the chosen colour to every listed control.